When the event-log monitor fails to start, for example because the device address or port is wrong or the server does not respond, the channel factory it built for the duplex connection stays open. Repeated retries can then pile up half-open factories. A failed start should leave nothing open behind it, so that each retry begins clean and old connections are not left hanging.

EventLogMonitorThreadProc declares the DuplexChannelFactory<ICQReXchange> as a local inside the try block. It builds a NetTcp binding, creates the factory, creates a channel and calls SetClientToken. If any of this throws, the catch logs the error, sets the event-log state to OfflineBadAddress and posts a visible message. It cannot reach the factory, though, because the factory's scope ended with the try. So on failure the factory is simply left behind. The connection's Start path puts failed connections back on the retry list, and each retry builds another monitor, so those leaks add up.

I will declare the factory as null before the try, assign it inside the try, and call channelFactory?.Abort() at the top of the catch. I use Abort rather than Close because the factory may be faulted or half open, and Close can itself throw or block there. The null check covers a throw before the factory exists, such as while building the binding. The catch's logging and state handling stay as they are. The success path also still needs a look, to check that the normal shutdown closes this factory. Related work in Start calls Shutdown before replacing monitors and after a failure. A test should show that a second start closes the first monitor, so no stale monitor goes on polling and raising reviews.